The demo/test data importers in the VendorExtraNet DemoTest setup resolve services they never use, such as IVendorExtraNetStorage, IDateTimeProvider and TenantTestableInMemoryStorage. This clutters the code and hides its real dependencies. Drop those unused lookups and keep behaviour unchanged.

In this file, the restore path fetches TenantTestableInMemoryStorage into a local called storage and never reads it. GetTestableData resolves IVendorExtraNetStorage, IDateTimeProvider and TenantTestableInMemoryStorage and never reads them either. It only works with the IEnumerable<ITestableData>, the ISettingEntityService and a logger. The sibling importers have the same pattern: a RestoreData that fetches IVendorExtraNetStorage before calling InjectData, and InjectData methods that assign it to an unused dbContext. I delete those dead locals and leave every lookup whose result is actually used.

The main risk is side effects. GetService can construct a scoped or transient service, so removing a call could skip a constructor that does work. I should still check that those registrations don't depend on being resolved here. I leave the comment about IDateTimeProvider and the shared static date as it is, because that lookup is still used. A test should show that RestoreData still injects the selected testable data for a tenant, and that a missing ITestableData match still takes the path where testableDataItem is null.